The tests cover the licence's dates and overdue state, but nothing checks how it finds a network adapter's hardware address from an IP address. Nothing checks a licence that carries a hardware profile either. I want a test that asks for the MAC of every IPv4 address on the test machine and compares the answer with what .NET reports for the adapter holding that address. A licence naming one of those addresses in its hardware profile, paired with a made-up activation code, must not count as activated. This keeps adapter lookup from breaking unnoticed.

The test helper `Write` builds a licence file with a user profile, a licence detail block and a made-up signature, plus an activation file with the code `c0de`. It has no way to include a hardware profile. The existing tests cover only `IsOverdueLicence` and the date handling, so `GetMac` and the activation check for a hardware-bound licence have no tests.

I'll give `Write` an optional second parameter holding raw hardware-profile XML. It goes into the licence just before `licence_detail` and defaults to an empty string, so every existing call produces the same file as before. This is less work than a second helper that would duplicate the file writing and the registry setup.

For `GetMac`, the simplest reference is `NetworkInterface.GetAllNetworkInterfaces`. For each interface and each of its IPv4 unicast addresses, the string `GetMac` returns must equal `GetPhysicalAddress().ToString()`. That fixes the expected format: the bytes run together as hex with no separators, whatever form the library call returns internally. Some cases need care. A machine can have several IPv4 addresses on one adapter, and the loop checks each of them. The loopback adapter is included too, so `GetMac` has to give whatever .NET reports for it, probably an empty string. `GetMac` goes through iphlpapi's `GetAdaptersInfo`, so the test host must be able to load that library. I'll confirm how the test run provides it.

For the activation case, I take the last non-loopback IPv4 address the loop meets, or fall back to 127.0.0.1 on a machine with only loopback. I put that address in `IP_address` next to a `CPU` element and assert `IsLicenceActivated` is false, because the made-up activation code must not be accepted. The new code needs `System.Net.NetworkInformation` and `System.Net.Sockets` for the interface and address-family types.